The XML reading helpers in PelbetraXmlRules all take their input document through a parameter called `bel`. The name says nothing. Anyone reading a method such as CarileriOku or FaturalariOku has to guess what it holds, and the short name sits badly next to the descriptive names used elsewhere in the class. Please give that parameter a clear, meaningful name in every reader: current accounts, invoices, credit card, cash and cheque/note collections, and products. Behaviour must stay exactly as it is. The point is easier reading and review, not different results.

Six public static readers in PelbetraXmlRules take an XDocument named `bel`: CarileriOku, FaturalariOku, KrediKartiTahsilatlariniOku, NakitTahsilatlariOku, CekSenetTahsilatlariniOku and UrunleriOku. Each one starts with an empty list. It returns that list at once if the document or its Root is null. Otherwise it walks a fixed set of child elements of the root: AR_AP, INVOICE, ARP_VOUCHER, SD_TRANSACTION, CQPN_ROLL or ITEM. The cheque/note reader is the only one that differs. If the root has no direct CQPN_ROLL children, it falls back to Root.Descendants("CQPN_ROLL").

The only thing wrong is the parameter name. `bel` is opaque, and it is unclear what it is meant to abbreviate. Locals in the same methods, like liste, cariEl, faturaEl, tahsilatEl, rollEl and itemEl, already describe what they hold. A class in another file is getting the same kind of cleanup: in ProductTreeCostEngine the fields `keb` and `kec` become `data` and `prices`, named to match the constructor parameters. I'll rename `bel` to `document` in every reader, since that is what the XDocument is. Renaming it in only some methods would leave the set inconsistent.

I considered a domain-specific name per method, such as an invoice document or an account document. That would make the six signatures differ for no real gain, because the element name inside each method already says what is read. I also don't want to touch the Turkish method and variable names, or the mixed-language comments on the CQPN_ROLL search. Those are a separate question, and changing them would turn a rename into a wider edit that is harder to review.

What else needs checking is call sites. These are C# methods, and a positional rename is transparent to callers. A caller using a named argument, `bel: xdoc`, would break at compile time, so I'll search the project for `bel:` before finishing. Reflection or serialization keyed on parameter names is unlikely for static parse helpers, but the search covers it too. Inside each method every use of `bel` has to change: the null check, the Root access, and in CekSenetTahsilatlariniOku both the Elements call and the Descendants fallback. A missed one would not compile, because `bel` would no longer exist. The compiler therefore guards against partial edits.

Behaviour must stay exactly the same, including the edge cases. A null document or a document with no root still gives an empty list. The cheque reader still prefers direct children and only goes deeper when there are none. The element names and the helpers called on each element, Metin and TamSayi, stay the same.

Tests should pin down that nothing moved. For each reader, I'd feed null, an XDocument with no root, and a small sample with a couple of records. Then I'd check the counts and a few mapped fields, such as LogoKodu from CODE, Tip from TYPE, and Kodu on products. For CekSenetTahsilatlariniOku, one document should put CQPN_ROLL directly under the root and another should nest it one level deeper, and both should return the same rows. If such tests already exist, they should pass unchanged, and that is the real evidence that this is a pure rename.